Python package versions sort wrongly whenever a dev release is compared with the same version without one. For example, "1.0a1.dev1" ranks above "1.0a1" and "1.0.post1.dev1" ranks above "1.0.post1". Comparisons that hinge on the pre-release number are also wrong: "1.0a1.post1" ranks above "1.0a2". These orderings should follow PEP 440, so that picking the latest version, filtering ranges and listing versions in order give the expected results.

Once the earlier parts compare equal, `PypiVersion`'s comparison currently does three things in order. First it checks whether each side has a post part. Then it checks whether each side has a dev part. Only after that does it compare the `Pre` number, then the `Post` number, then the `Dev` number. The dev presence check is backwards: when only this side has `Dev`, it returns 1, so a dev release sorts after its final form. PEP 440 puts it before. The order is also wrong. Because the presence checks run before the pre number, "1.0a1.post1" against "1.0a2" is settled by the post check and returns 1. The dev check has the same problem, so "1.0a1.dev0" against "1.0a2" returns 1.

I am reordering the steps so they follow the version's structure. Since `PreType` has already matched, the `Pre` number comes first, then post presence, then the `Post` number, and only then dev presence with the sign flipped. The dev number comes last. I am keeping the existing null-forgiving reads on `other`, because each presence check still runs before the value read that relies on it. The moved `Pre` comparison keeps its argument that `TryParse` sets `Pre` exactly when `PreType` is set. The tests should cover each case above: dev before non-dev with and without pre or post, the pre number outranking a post, a higher pre beating a dev suffix, and a higher post beating a dev suffix.